Export to Femtet has two failures that leave things wrong. If ParametricIF.dll fails to load once, a later run does not recover even after Femtet is installed properly. If Femtet cannot create a new project, export carries on anyway. The wanted outcome is that a retry succeeds and the user sees a clear error.

Two problems. First, when myFem.Load(dllPath) fails, the code sets ErrMsg and returns false, but myFem keeps the object that failed to load. It is probably checked for null before loading, so every later call reuses the broken object instead of loading again. Clearing myFem back to null on that path makes the next run start fresh. That is simpler than adding a separate "loaded" flag to track. Second, SetNewProjectPath is called in three places: no saved project name, the user answering No in the dialog, and the fallback else. Each call ignores its result, so IsCreateNewFemtetProj is set and export continues even when no new project exists. I will check its boolean result in all three places and return false at once. I am assuming SetNewProjectPath sets a message such as "新規プロジェクトを作成できません" when it fails. I still need to confirm that.

For tests, I will first make the load fail because Femtet.exe is missing. Then I will copy in the real files and check that a second export succeeds and imports the design. Pointing TMPDIR at a file should make new-project creation fail and show that message. The test must restore TMPDIR afterwards.